When the mouse wheel moves over this adjustable WPF control, the increment or decrement command runs without checking CanExecute. The adjustment sequence and its events are raised even when the command is disabled, for example at a limit. Keyboard input already respects CanExecute. The wheel should behave the same way, so that a disabled command produces no adjustment and no events.

Right now the wheel handler branches on the sign of e.Delta. It calls BeginAdjustmentSequence with Increase or Decrease, executes IncrementCommand or DecrementCommand through BasicCommand if one exists, and then calls EndAdjustmentSequence. The existing comment says outright that, unlike the key path, CanExecute is not checked here. So a listener to the begin and end events sees an adjustment that the command refused, and Execute gets called on a command that reports it cannot run.

I'll wrap each branch in a guard that proceeds only when the command is null or its BasicCommand.CanExecute(null) returns true. Keeping the null case inside the guard preserves the current behaviour of raising the sequence with no command bound. I'll update the comment to say CanExecute is now checked as in the key path. Handled still gets set before the base call, so an enclosing ScrollViewer won't scroll even when the command is disabled. I think that's the right call, but it should be confirmed. Tests should check four cases: no begin or end events when CanExecute is false for either direction, events still raised when the command is null, and normal execution when the command is enabled.